The data display beside this station menu view does not line up with the title-safe area. Its right edge lands past or short of the safe area's right edge whenever the view does not start at the safe area's left edge. It should always fill exactly the gap from the view's right edge to the safe area's right edge.

Right now I take the TitleSafeArea rectangle, shrink its Width by this view's Bounds.Width, and then move its X to Bounds.Right. That only works if the view's left edge sits on the safe area's left edge. In that case Bounds.Right minus the view's width equals the safe area's X. Otherwise the display's right edge is off by exactly that gap, and it can overshoot the safe area. The width should come straight from the two right edges: the safe area's Right minus Bounds.Right. I have to compute it before reassigning X, while bounds.Right still means the safe area's right edge. The server list view sets up its detail display the same way and needs the same fix.

One edge case: if the view extends past the safe area's right edge, the width goes negative. That probably needs a look. A test should place the view at a few X offsets and check that the display's Right always equals TitleSafeArea.Right and its X equals Bounds.Right.